On Mono, an invoice in the print/send list that has no email address or fax number can still be ticked for sending. The refusal that already applies elsewhere has no effect there. Ticking such an invoice should leave it unchecked on every runtime, so it is never queued for sending without a destination.

The invoice list in formPrintInvoices routes ItemCheck to lvInvoices_ItemCheck. That handler refuses a check by setting NewValue back to Unchecked, which probably happens when the invoice has no usable address for its method. Under Mono the NewValue written during ItemCheck is ignored, so the item ends up checked anyway. I don't want to rewrite the rule or copy it into a second place. Instead I'll hook ItemChecked, which fires after the state has changed. In it I build an ItemCheckEventArgs for the item, pass it through the same lvInvoices_ItemCheck, and clear Checked if the handler answers Unchecked. That keeps a single source for the rule.

Setting Checked to false inside ItemChecked fires the events again. The replay then sees an unchecked item, so it should settle rather than loop, though I should confirm that. The test adds an Email-method invoice with an empty Email and empty Fax, initializes the form, and ticks the item. It must find the item unchecked and CheckedItems empty.